The display mode combo box on the settings pages may be too narrow, so some of its options could show cut off. Every option should appear in full, and a test should catch it if the box or its texts change and an option no longer fits.

The test walks through each page with MNO_MoniTempTests.MostraAPagina and checks that the listed controls exist there. It never checks whether the texts in cmbModoDisplay fit the box. A truncated option is easy to miss by eye, and it comes back whenever the box width, the font or an item string changes. So I want the test to fail on that directly, and not just on the box being present.

After the page loop, I find the combo with Ui.Find<ComboBox>. For every item I measure dsp.GetItemText(o) in dsp.Font with TextRenderer.MeasureText. I allow about 20 pixels for the drop-down arrow and assert that the text width plus 20 is no larger than dsp.Width. I check all the items and not just the longest string I know of, so new options are covered too. The failure message gives the current width, which makes resizing quick. The 20-pixel allowance is a rough figure, not an exact one.